The GenApi Version_1_0 and Version_1_1 model classes declare the MinOccurs and MaxOccurs bounds on their element attributes as values cast to decimal, such as (decimal)0L and (decimal)1L. These casts do not fit the integer occurrence bounds that the newer model classes in the same namespaces use, and they probably get in the way of a clean build. I want every occurrence bound in these classes written as a plain integer, so that old and new classes agree and each element keeps the same optional, at-most-once meaning.

Each optional element property in this Version_1_0 class carries an LxElementValueAttribute or LxElementCtAttribute whose MinOccurs and MaxOccurs are given as (decimal)0L and (decimal)1L. That applies to Description, DisplayName, EventID, Extension, ImposedAccessMode, OffValue, OnValue, the p-references (pAlias, pIsAvailable, pIsImplemented, pIsLocked, pValue), Streamable, ToolTip, Value and Visibility. The meaning is always the same: the element may appear zero times or once. MergePriority is an XML attribute, so it has no occurrence bounds.

The newer classes in the GenApi2 namespace, IntConverterTypeCt and PortTypeCt, write the same bounds as MinOccurs = 0, MaxOccurs = 1 with no cast. So the occurrence properties on these attributes probably take an integer now. A decimal-typed named argument isn't a legal attribute argument in C#, and a decimal value won't convert implicitly to an int. Either way, the explicit (decimal) casts are the odd part, and the fix is to drop them.

I'm not adding a conversion on the attribute side or keeping a decimal overload, because the newer classes already show the intended form. Plain integer literals also convert implicitly to whatever integral type the property uses. The change is the same literal replacement on every attribute, with 0 for MinOccurs and 1 for MaxOccurs. All other arguments stay exactly as they are: element names, the Version_1_0 namespace URI, LxValueType, XsdType, MinLength = "1", the Pattern strings, the Default values "RW", "No" and "Beginner", and the Collapse whitespace setting. The property types and doc comments don't change either, including the notes that OffValue and OnValue read as 32-bit ints and that Value maps to Value1.

Every bound in this file is 0 or 1, so nothing changes in value. Still, I need to check the other model files for any MaxOccurs that stands for "unbounded" or a large number written through a decimal cast. Such a value needs more than a mechanical edit, because I first have to see how the attribute's integer property expresses an unlimited count. The GenApi2 class with Description, DisplayName, DisplayNotation and DisplayPrecision gets the same edit, and other files in both namespaces probably do too. I'll search the project for "(decimal)" in attribute arguments so none are left behind. A partial edit would leave the build broken or inconsistent.

One thing I notice and leave alone is that DisplayName here has no MinLength, unlike the Version_1_1 one. The doc comment states this on purpose, so it follows the schema and isn't part of this edit.

For tests, a build of the whole project is the first check. On top of that, I'd reflect over the properties of this class and assert that each element attribute reports MinOccurs 0 and MaxOccurs 1, which pins the values down after the type change. A round-trip is also worth having. I'd read a minimal Version_1_0 node with the optional elements left out and confirm the nullable properties stay null. Then I'd read one where they are all present, including a Pattern-constrained EventID and a boolean Value, and confirm they deserialize and write back unchanged. That shows the occurrence handling still treats these elements as optional and single.